The Modbus request builders hard-code the function-code bytes for the multiple-register read and write as bare hex literals. The codes should come from one named definition so the frames are easier to read and stay consistent with any other place that checks function codes.

Right now the read request puts the literal 0x03 at byte 1, after this.SID. The write request sets message[1] to 0x10, in an array sized 9 + this.RegisterCount * 2. Only a trailing comment says what each number means. If another part of the class, such as response parsing, compares against the same values, it probably repeats the literals. That is how the request side and the checking side drift apart. I'll replace both literals with class-level constants, FCReadMultiple and FCWriteMultiple. Keeping the comments alone would not tie the values together.

No other code file needs to change. I still need to check whether these constants already exist in this class or have to be declared next to the other members. Any response-side comparisons should use them too. That matters most where an exception reply sets the high bit on the function code. The wire format must not change. A test should pin byte 1 as 0x03 for read frames and 0x10 for write frames, and check that the address and register-count bytes and the frame length are unchanged.